When a user deletes a recording on this device, the deletion goes no further than the device. The server is never told, and no pending ID is kept for later. A deletion that arrives from elsewhere does get pushed back to the server. It should be the reverse: deletions the user makes here should reach the server, or wait to be retried.

DeleteRecMetaData always removes the row through SQLiteDAC.DeleteRecMetaData. The server branch then runs only when isLocalCMD is false. In that case it calls EvdeLixClient.Call to AVURL, provided the device is online, and records the ID with AddDeletedRecord if that fails. So a delete the user makes on this device never reaches the server and is never queued. A delete that did not start here gets sent to the server again. The cause is a flipped condition: the check should be on isLocalCMD, not on !isLocalCMD. The doc comment says "unless only a local delete is asked for", which reads isLocalCMD as "device-only". I'm rewording it so the flag means "the user asked for this on this device".

The edge cases stay as they are. If the device is offline, or the server refuses, the ID is queued for GetProfileRecordings to retry. Callers that pass isLocalCMD should probably be checked to make sure they use this meaning. Tests should cover three cases. A user delete while online reaches the server. A user delete while offline queues the ID. A non-local delete touches only the device.